The price ladder picks its centre level by rounding the mid price down to the step. When the book's mid price sits between two levels, the best ask can therefore land on the level above centre rather than at it, which shifts the visible ladder by one step. The centre should be the level at or just above the value, so that the best ask lies at or above it and the best bid below it. Separately, asking a range to scale to the count it already has produces a fresh copy instead of itself. Callers that compare or reuse ranges then treat an unchanged ladder as a new one and rebuild it needlessly.

In TrackRange's Calculate, MidValue is set to Math.Floor(value / Step) * Step. TopValue is MidValue plus Step times Count / 2, and BottomValue is TopValue minus Step times (Count - 1). With a mid price between levels, Floor puts MidValue at or below the value, which is the bid side. I switch to Math.Ceiling so MidValue is the level at or just above the value. When the value lies exactly on a level, the result is the same either way. The Top and Bottom formulas follow from MidValue, so the whole window moves up one step only for values strictly between levels. Negative values also round toward the next level above, which still fits the stated rule. ScaleTo always built a new TrackRange. I make it return this when count equals Count. That means a caller which casts the result and keeps it now shares the instance and its later changes. This is why the cluster control's OnTrackRangeChanged no longer needs to rebuild on every change while the counts match; it now rebuilds only when matching flips. Other ScaleTo callers probably deserve a check for the same sharing.

I also change the interface to derive from IReadOnlyCollection<decimal> and drop the explicit Count, since that collection type already supplies Count. The doc comments need updating to describe the new centring and the new ScaleTo behaviour. Tests should cover several cases. A value between levels should give the upper level as MidValue. A value on a level should give that level. Top and Bottom should sit correctly for both even and odd counts. Finally, ScaleTo with the same count should return the same reference, and with a different count a new range that keeps the step and centre.